The installer registers LiveProject file types even when the user leaves the file-association option unchecked. Ticking only the per-machine or "only associate if no project" option still triggers registration. File types should be registered only when the user actually asks for file association.

Right now the registration block runs if any of fileAssociation, asssocPerMachine or onlyAssocIfNoProj is true. The comment above it even says so: setting PerMachine or OnlyAssocIfNoProject alone still registers the file types. Those two options only describe how to register: machine-wide versus per-user, and whether to skip when a project is already associated. They are not a request to register at all. So a user who declines association but leaves one of the modifier checkboxes on still gets their file types taken over.

The fix is to gate the block on fileAssociation alone. The other two flags are still parsed and presumably read inside the block, so they keep their effect when association is enabled. That inner use still needs a look. Tests should cover two cases. With FileAssociation off and either modifier on, nothing is registered. With FileAssociation on, the modifiers still change how registration happens.